In the god skill panel, buttons for skill slots that the current job has no skill for still show up. Those empty buttons confuse players and look broken. Each button should be visible only when the job actually has a skill for that slot.

F_Refresh collects the job's skills from the skill table into `skills`. It then walks `m_Skills` and fills button `i` only when the button is non-null and `i + 1 < skills.Count`. So the first entry of `skills` is never placed on a button, and button `i` takes entry `i + 1`. A button beyond that range is left alone. It keeps whatever active state and content it already had, which may be stale from a previous job. The fix belongs inside the same loop.

I'll set each non-null button active exactly when `i + 1 < skills.Count`, reusing the condition that already gates filling. Visibility and filling then can't drift apart. Setting the state every time, in both directions, matters because switching from a job with more skills to one with fewer has to hide buttons that were shown before. A null slot is still skipped. I'll also update the doc comment to say that a button is hidden when its slot has no skill. A test should refresh with a long job and then a short one, and check that the trailing buttons go inactive.